The status packet handler and the code around it describe server session state and server types with names that don't agree. This handler uses CONNECTED, DISCONNECT and DISCONNECTED and treats VmsStatusApi hosts as recorders. Other handlers use Terminating, Terminated or ViewingOK, and the server types appear as Central, VmsStatusApi, eventServer and recorder. We want one vocabulary everywhere: connected, notResponding and disconnected for session state, and MasterServer, Recorder and ImageServer for server types. The controller, image lookups and recorder handling should all mean the same state and the same kind of host, and the code should build against the shared definitions.

In this handler, IN_CONNECTED sets the server's state to CONNECTED and IN_DISCONNECT sets it to DISCONNECT. IN_DISCONNECTED first removes the guid from activeServers and then sets DISCONNECTED. A failed OUT_CONNECT also ends in DISCONNECTED. OUT_CONNECT treats a host of type VmsStatusApi as a recorder: it builds a StatusSessionRecorder that needs its parent's connected session from activeServers. Every other host gets a StatusSessionServer. Other handlers do the same jobs with their own names. One uses Terminating and Terminated, and the image lookup checks ViewingOK. Most likely these members no longer match the shared SessionState and ServerType definitions. I need to check those definitions, but the call sites clearly disagree with each other.

I'll keep to a plain name change and leave behaviour alone. The three states map to connected, notResponding and disconnected. IN_DISCONNECT belongs under notResponding, not disconnected, because the session still sits in activeServers until IN_DISCONNECTED arrives. The other handler's Terminating maps to notResponding for the same reason, so both handlers agree on what "disconnect in progress" means. I considered adding more states, such as a separate terminating state. That would mean the controller and every reader of getState have to learn a new value, which is more than this cleanup needs.

For types, VmsStatusApi becomes Recorder here. Central, eventServer and recorder elsewhere become MasterServer, ImageServer and Recorder. This covers the image-client factory, role filtering, host deletion, and the status code that stores scs only for recorders. The order of removal before setState in IN_DISCONNECTED stays as it is, so getStatusSession still returns null by the time the controller sees disconnected. The header comment and the inline comments should use the new names too. ItemType.ConfigHost elsewhere probably moves to ItemType.Server for alarms and item IDs, and I still need to check its remaining uses.

A test should pin down the mapping for each message. IN_CONNECTED must give connected, IN_DISCONNECT notResponding, and IN_DISCONNECTED disconnected with the session already gone. A failed connect must give disconnected. A Recorder host must get a StatusSessionRecorder and be marked disconnected when its parent has no connected session with a command service. getImage should return null unless the state is connected.